The offer item popup code no longer builds against the current shop helpers. Its calls to open the ticket shop and to show the "purchase invalid" popup use parameter names that those helpers no longer accept. The offer's shop button and the purchase-error handling need to work again.

In OfferItemPopupBuildHelper, the shop button's OnClick sets IsPopupPanelDestroy and calls ShopBuildHelper.CreateTicketShop with the named argument isBunnerLink: true. The purchase error switch, on code 1005, calls ShopPopupBuildHelper.CreatePurchaseInvalidPopup with cancelCallback: cancelCallback. The helper signatures have probably moved on. CreateCoinShop already takes hasTabs, now defaulting to true, and CreateTicketShop probably follows the same pattern. The invalid-purchase popup probably now names its callback parameter callback. With C# named arguments, these stale names are compile errors.

I could drop the names and pass the arguments by position, but that hides intent and could bind to the wrong parameter if a signature has several optional ones. Matching the current names, hasTabs: true and callback: cancelCallback, is clearer. I still need to check that hasTabs: true gives the behaviour the old banner-link flag gave, meaning the ticket shop opens with its tabs. A check should confirm this file builds. It should also confirm the offer shop button opens the tabbed ticket shop, and that error 1005 shows the invalid popup and still runs cancelCallback when it closes.